The camera operator on a moving car behaves badly in three ways. At any real car speed it stops turning toward its target, because disruption is already at full. When a bump's shake ends, the camera keeps its tilt. A second bump during a long shake can shorten the shake. Wanted: moving operators still turn, only more slowly; a finished shake returns the camera to its base rotation; and a new bump never shortens a shake already running.

Right now disruption is Mathf.Clamp01(carSpeed * movementDisruption). With movementDisruption at 1.2, any speed of 0.83 units/s or more pins it at 1, and the human-imperfect-yaw code then effectively freezes the operator's rotation while the car moves. I want a curve that rises with speed, gives half at that same speed, and approaches 1 without reaching it: x / (1 + x), where x = carSpeed * movementDisruption. It is smooth and has no clamp. Tuning the factor down would keep the hard ceiling and also weaken the effect at low speed, so I prefer the curve. The existing comment must be rewritten to match. A test should run the car sideways for a while and check that yaw still advances clearly, by more than 8 degrees over 25 steps.

The shake has two problems. The reset branch zeroes shakeTime and restores cameraBaseLocalPos but leaves the rotation at cameraBaseLocalRot * shakeRot, so the tilt stays after the shake ends. Restoring cameraBaseLocalRot there fixes it. Also, BumpCamera sets shakeTime to Clamp01(shakeTime + 0.7). Wrapping that in Max with the current shakeTime guarantees a bump never lowers it, even if shakeTime is ever set above 1 elsewhere. The test should bump, run until the shake finishes, and check that the camera's forward direction is back to plain forward.